The Pictures tab has Grab, Live, Stop and Save image buttons, but pressing them does nothing to the cameras. Stop does not halt the feed, Grab does not fetch a fresh picture, and Save image does not write anything to the images folder. An operator who wants to freeze the view, take a new shot, or keep a picture outside a run has no way to do it from the tab. The buttons should act on every camera, or on the selected one, for the Keyence camera and, where the hardware allows it, the CLP1611. A test should show that the buttons reach the camera.

The existing camera test builds a Keyence camera on an FTP adapter pointed at a temporary folder. It drops a 320-pixel bitmap into the camera's "camera<index>" subfolder and waits until the Pictures tab shows it with the expected caption. That test only proves the listener path. The tab's buttons send a camera UI command through the bridge with a camera index, and -1 means all cameras. The camera classes do not subscribe to that command, so the clicks are lost. The fix belongs in the cameras. Each one listens on Bridge.CameraUICmdHandler, ignores indexes other than -1 and its own, and handles the commands it can support. For the Keyence camera that means all four. Grab triggers the camera, waits for the newest bmp to finish writing, and pushes a copy to the bridge. Live and Stop map to Start and Stop. Save image writes the picture last shown into Program.ImagesDir.

To save, the camera has to remember the last image. I keep it in a field that is set both by the listener thread when the bridge accepts a picture and by Grab. The tab could hold the image itself, but the camera already knows the file name of the last picture, and the saved file reuses that name. The CLP1611 only gets Live and Stop, and only when it has a terminal. Outside a run it has nothing that grabs or saves, so it ignores those commands rather than pretending to handle them.

The test needs several changes. Program.ImagesDir is probably a relative path, so I switch Environment.CurrentDirectory to the temporary folder and create the images directory there. That keeps the saved file out of the real working tree. The finally block puts the old directory back before deleting the temp folder, since the process cannot delete its own current directory. The handler subscription probably happens in StartChangeHandler, so the test calls it before Initialize. I turn the upload into a small local function that takes a width and a timestamp. That lets the second picture be told apart by size, 160 against 320. Its name is stamped one second later, so that in the names at least it comes after the first.

The sequence the test pins down is this. After the upload, the tab shows the 320-wide image. Clicking stopButton and uploading the 160-wide picture leaves the shown image at 320 even after a one-second wait, which proves Stop halted the listener. Clicking grabButton shows 160 straight away, because Grab runs synchronously in the handler. Clicking saveImageButton leaves exactly one file in the images folder, and it is 160 wide.

Some edge cases still need a look. The Grab path calls CameraUtils.CallTrigger with no physical camera present; I should check that it does not throw or block in the test. Grab also picks the newest file through GetLastCreationTimeCandidate, so the two uploads need distinct creation times. The sleeps around Stop are there to give the listener thread a chance to stop.